In the main TelteDex2017 window, the parts grid ignores double-clicks and cell selection: double-clicking a row does not open the part editor, and moving between cells does not highlight the part. Both should work again, except in the Materialschema view.

DataGridView1_DoubleClick and DataGridView1_CellEnter already contain the logic. The double-click path checks that ComboBox2 is not showing the Materialschema view and that the click's Y lies below ColumnHeadersHeight, then clears partDisplay.partActiveIDs. CellEnter skips highlighting in that view. Neither method is attached to any event, though, so the grid never calls them. The same problem affects handlers in other forms. The simplest fix is to add a Handles clause to each method rather than scatter AddHandler calls in load code. The designer fields are probably declared WithEvents already. I still need to confirm that nothing else wires these methods by AddHandler, because that would make them fire twice.

One point needs a look. The double-click handler takes MouseEventArgs, while DoubleClick is declared with EventArgs, so I must check that the signature is accepted. A test should confirm three things: a double-click on a data row opens the editor, a double-click on the header row does nothing, and neither the double-click nor CellEnter acts in the Materialschema view.